In the controls page, each binding row's wrapping Border is held in a local named `row2`, which reads as if it were a second grid row rather than the highlighted container. Give it a name that says what it is, with no change in behaviour, as part of a wider tidy-up of unclear local names.

While building each binding row, the loop makes a Grid `row`, fills it with cells, and then wraps it in a Border with rounded corners and vertical padding. It holds that Border in `row2`. The Border is the object that gets added to `live` with the pad binding, so it can be highlighted, and it is what goes into `cols[0]` or `cols[1]` depending on whether `i < 10`. Because of the name `row2`, a reader could take it for a sibling grid row and not the outer container. I am renaming it to `rowBorder`, since it is the Border around `row`.

The change is purely a local rename: the three uses (the declaration, the `live.Add` call, and the column insertion) must all move together. Nothing else in the method refers to it, so layout, highlighting and the column split stay as they are. No new test is needed. The existing behaviour of highlighting the pad binding and splitting the rows into two columns should just keep passing.